The backpack panel and its neighbouring panels reach the game's managers through a mix of routes: some calls go through the game service singleton, others through the database manager's own singleton. That makes it hard to tell which instance a panel is really using. These panels should all reach the managers through one shared access point. Separately, when a compose or gift-bag reward contains equipment or a hero, the reward popup looks the item up in the goods table. Those rewards should show the equipment's or hero's own icon, colour and name.

Right now BackpackPanel mixes two ways of getting at shared state. Most calls go through GameService.Instance: its dbManager, networkManager, panelManager, TalkingData and Tips. Others go straight to DBManager.Instance, for example ComposeGoodsReply, BattleReplay, OpenGiftbagReply, the stone replies and the local db in AppInit and ShowAward. Both probably resolve to the same DBManager, but nothing in the panel guarantees it. The same mix shows up in BackPackEquipmentDetailsPanel and BackPackEquPrefabs. I want every one of these to go through the single io accessor, which the shared Utils helpers already rely on for io.dbManager. Then there is one route to each manager and no second singleton for a reader to wonder about.

The rewrite is mechanical, but a few spots need care. The event wiring has to stay paired. InitUIData subscribes ReceiveMeesage to networkManager.OnReceiveMessage and CheckSmelt to dbManager.CheckSmelt, and DestroyUIData removes both. Both halves must use the same accessor, or a closed panel keeps reacting to replies. The cached db field set in AppInit also becomes io.dbManager, so the places that already use db, such as the extend-bag TalkingData call and the gift-bag result check, read the same object as everything else. The InitBagCount condition keeps its exact form: more than 0.9 full, the multiply by 1d to avoid integer division, and the != 200 exclusion. Only the accessor changes there.

The real bug is in ShowAward. Each award is checked against three tables in turn: GetGoods, GetEquipment and GetFellowInfo. The equipment and fellow branches pass their null checks on their own tables, but then read the row with db.GetGoods. An equipment or hero id is probably not in the goods table, so that lookup likely returns null and the next line, reading icon, throws. If some id does exist in both tables, the popup shows the goods row's data instead. The existing comment already admits that equipment is still read through GetGoods.

The fix is to read each branch from the table it checked: an Equipment from GetEquipment and a FellowInfo from GetFellowInfo. Neither type has a desc the way Goods does, so those two branches stop setting data.desc and leave it at its default. I'll rewrite the comment to say that an award adds one entry per table it is found in, and that equipment and heroes have no desc. I considered keeping GetGoods and guarding it against null. That would only hide the crash and still drop the equipment and hero rewards from the popup, so reading the right table is the better fix. I also need to confirm that Equipment and FellowInfo expose icon, color and name with types that fit the string concatenation, which the equipment list cells already suggest for Equipment.

The other panels, and probably further files, need the same accessor sweep. I should grep for any leftover GameService.Instance or DBManager.Instance uses in the backpack area, so the mix doesn't return piecemeal.

For tests, I want to cover four cases. Opening a gift bag, or composing something that yields equipment, should show the equipment's icon, colour frame and name without throwing. The same should hold for a hero reward. A goods-only reward should still show its desc. Finally, opening and closing the backpack repeatedly should leave exactly one active handler each for OnReceiveMessage and CheckSmelt. The smelt hint should still appear at 20 or more ordinary equipment items, and the expansion button should still follow the 0.9 threshold.